In PrepareHybridConnectionWebSocket, the hybrid connection URI is built through a run of single-use locals: host, port, path, query, a "connect" action string and a fresh Guid. This makes a short method harder to read. Simplify it so the URI construction reads at a glance, with identical behaviour.

Right now PrepareHybridConnectionWebSocket copies endpoint.Host, Port, AbsolutePath and Query into locals. It also puts the literal "connect" in a local called action and makes a Guid with the fully qualified System.Guid.NewGuid(). Each of these is passed once to HybridConnectionUtility.BuildUri and never used again. They add lines without adding meaning. The argument order in the call already shows what each one is, since BuildUri takes host, port, path, query, action and id in that order.

I'll inline everything into the one BuildUri call and use Guid.NewGuid().ToString() directly. I keep the argument order exactly as it is, and I still make a new Guid on each call, so every connection id stays unique. I don't touch anything after the URI: the WebSocket setup, Connect and the late handler attachment the comment warns about all stay as they are. The other renames in this cleanup are also purely cosmetic. Nothing new needs testing; existing connection tests should pass unchanged.